When the player finishes the last mission for the first time, the reward screens never appear. The end-of-mission flow treats the mission as already rewarded and skips straight past them. Separately, the Next button on the mission page jumps directly to the game-over menu instead of stepping through the remaining mission screens. The last mission should show its rewards once, and Next should advance the mission page.

Today the finishing flow stores the mission in _lastMission and calls TryLoadNextMission. It then shows the reward screens only if the current mission's HasPlayerBeenRewarded is false. When there is no next mission, CurrentMission is still the finished one. By that point it is probably already marked rewarded, which the old comment assumes, so the check fails and the first completion of the last mission shows nothing. Checking CurrentMission after the load cannot tell "finished again" apart from "just finished for the first time". So I read HasPlayerBeenRewarded from _lastMission before TryLoadNextMission runs and keep it in a local. The reward screens then run if the loaded mission is unrewarded, or if the finished mission was not rewarded before this run. A last mission finished a second time still skips them. Whether its tasks show once more depends on the handler code, which I still need to check.

ButtonNext_Click currently calls MenuPageManager.ShowMenu("GameOver") no matter where the page is. I want it to call ProcessDisplayState(_displayState) so it moves to the next step, reaching GameOver only at the end. Tests should pin down two things. In the mission-advance case, Next keeps "Mission" showing the next mission's name, and a later Next reaches GameOver. For a last mission with all tasks complete, finishing it grants the reward item, and Next then leads to GameOver.